The provider center's calls into the graph's topological sort still pass the old `tsdData` direction. The rest of the codebase is moving to a single direction value for these sorts (`tsdRefBy`), and the other call sites are being switched as well. Until the provider center matches, the code is inconsistent and probably will not build against the updated sort-direction enumeration.

Provider behaviour must not change. A provider must still refresh only after the providers it depends on. Dependency lookups for one provider must still return every related provider except the provider itself.

The provider center calls the graph's TopoSort in several places, and each one passes `TGSPTopoSortDirection.tsdData`. The calls are:
- sorting `FGraph.RefreshBuffer.List` into `LOrderedNodes` before walking the providers;
- the same sort inside a try that catches `EGSPGraphCircularRefError`, with a comment saying the sorted list is walked backwards so a provider refreshes after the providers it depends on;
- sorting a buffer holding only the vertex found for one provider;
- the recursive overload taking the provider itself, where the comment says the provider comes out as the last item and is dropped, so the result array has `FLBuffer.Count - 1` entries;
- the sort on `AProviderCenter.Graph` before `AEntry` is rebuilt.

Other files are switching their calls from `tsBackward` and `tsInput` to `tsdRefBy`. The direction values are being reduced to one, so this file has to follow.

The simplest fix is to pass `tsdRefBy` at every one of these calls and keep the surrounding logic as it is. I could reverse the loops or adjust the index arithmetic instead, but that only makes sense if the new value orders vertices differently. The comments here depend on a fixed order: the list is walked backwards, and the provider itself comes last in the recursive sort. So I still need to check in the graph's TopoSort that `tsdRefBy` produces the same order `tsdData` did for these provider graphs. If it turns out reversed, the loops must change, not just the enum argument.

Edge cases:
- A provider with no related providers still yields only itself from the recursive sort, so the result array is empty. That depends on the provider still being placed last.
- Circular references must still raise `EGSPGraphCircularRefError` so the existing catch keeps working.
- The single-vertex buffer path must behave the same as the full refresh-buffer path.

Tests should cover:
- A chain A depends on B depends on C. Refreshing must process C, then B, then A.
- The dependency query for A must return exactly B and C, without A.
- A cycle must still hit the circular-reference handler.
- The field entry list built from the `AProviderCenter.Graph` sort must come out in the same order as before.